The gameplay faction enum carries an unclear name, and the same enum appears as Ctm in some places and as GameplayFaction in others. Readers cannot tell these are one type. I want one clear, consistent name used everywhere so faction code is easy to follow.

In LogicTASCapturePoint, the private gameplayFaction field is typed Ctm. When m_hillState is Czm.AutobotOwned or Czm.DecepticonOwned, the component sets faction.faction to Ctm.AUTOBOT or Ctm.DECEPTICON. Other files refer to the same enum as GameplayFaction, including FactionUtils, CarryableItem, TagPlateTrigger and the locator HUD. So a single type shows up under two names, and one of them, Ctm, says nothing about what it holds. I am settling on GameplayFactionId, which separates it from the player-side Faction enum.

The rename has to reach every user at once, or the build breaks. That covers FactionComponent.faction's consumers, the switch cases in TUUIFlagLocation, the comment in TUUITargetDetails, and the enum declaration itself, which still needs a look. The Czm hill-state enum keeps its current name here. Behaviour stays the same because only type names change. A compile of the whole project is the real test, plus a quick check that capture ownership still sets the faction.